Callers of the eight-argument UISystemPopup.OpenPopup overload must spell out the delay and size type even when they want zero. Likewise, every AdvancedMissionManager.ProgressMissionData call must pass isMaximumValue_p. Calls should be able to leave these trailing arguments out and get zero or false.

Right now, the OpenPopup overload that takes isOpenOnlyOne_p and titleIconType_p also insists on delayTime_p and sizeType_p. All it does is forward to the nine-argument version with null. So a caller that wants no delay and the default size still has to type 0, 0. The same pattern appears in ProgressMissionData, where isMaximumValue_p is mandatory. Giving delayTime_p and sizeType_p a default of 0, and isMaximumValue_p a default of false, lets those calls shrink without changing behaviour for anyone who passes them explicitly.

I am choosing defaults rather than adding more overloads. This class already has a pile of them, and another could collide. The risk is overload resolution. A call with six or seven arguments could now bind to this method where it would not before, or become ambiguous with a sibling overload. I need to check the other OpenPopup signatures for an overlap, and compile the callers in the other files that rely on the shorter form.